Shared song listing and the ping/MOTD exchange misbehave. The last shared file never shows up in the remote list. A shared song whose details lack the name/blurb separator breaks the listing. One request for the file list gets the list sent over and over. A ping gets no pong. When a MOTD reply arrives, the client does not read it, so packets after it in the same message, such as the file list, are misread. Clients should see every shared file, get the list once per request, and parse all replies correctly.

Building the shared list, the loop runs `i<fcount-1`, so the last entry's pretty name and blurb are never filled in. It also splits each details string on char 177 and reads `deafness[1]` without checking. The empty-string case gets a default, but details like "Plain" with no separator throw. I will loop to `fcount` and fall back to "..." when there is no second part. In the send path, `svRequestedFiles` is never cleared after `DoLoadFiles()` and the write. So the list probably goes out on every pass until something else resets the flag. Clearing it right there ties one send to one request.

In the packet switch, there is no case for 4 or 6. A ping never sets anything that would make us answer. An incoming MOTD reply (6) leaves its string unread, so every later read in that packet is misaligned. I will set `svRequestedPong` on 4 and read the string into `motd` on 6. I still need to confirm the send side writes packet 5 when `svRequestedPong` is set, and clears the flag the way the files flag now is. The bare `catch { }` hides parse failures. Setting `whatisthis = 99` there at least records one. What reads `whatisthis` needs a look. For the received-song name, `EndsWith(".EZ5")` states the intent directly and does not depend on how `Network.Right` treats short names.

Tests should pin down several things. A details string without the separator still appears in `RemotefileList`. One request yields exactly one list: after resetting `remotemxfiles` to -1 and waiting, it stays -1. The server answers a ping with id 5. The client reads the MOTD and then the list that follows it.